The parameter dictionary built from `ParameterFormId` in the local log service is named `paraDic1`, and the stray numeric suffix suggests there is a second copy somewhere. Rename it to a plain, clear name so the month-start parsing reads cleanly. The same cleanup is wanted in the sibling file that has the identical block.

Right now the code splits `schedule.ParameterFormId` on commas. It builds a dictionary keyed by the part before ':' and valued by the part after it, then looks up "MonthStart". When that key is absent it falls back to "03". The local is called `paraDic1`, and the suffix carries no meaning. I'm renaming it to `paraDic` in both places it is used: the `ToDictionary` assignment and the `TryGetValue` call. The other file has the same block, so I'm doing the same rename there to keep the two consistent.

This is purely a rename. Parsing and the default stay exactly as they are, including the quirks the comment notes. A duplicate key still makes `ToDictionary` throw, and an item without ':' still maps to itself. Fixing those would be a separate change. I should confirm `paraDic` isn't already declared in either method's scope. No new tests are needed, though existing ones covering the "MonthStart" lookup and the "03" default should still pass.